Several grid portlet controls use the grid settings helper (for page index, page size, sorting, header link buttons and filter controls) and the query builder by their short type names. Once another type with the same short name is in scope, those references become ambiguous, or quietly bind to the wrong type instead of the ones in DravaTor.C. I want every one of these controls to refer to the DravaTor.C grid helper and query builder unambiguously. Paging, sorting, filters and footers must behave exactly as they do today, and the project should build cleanly no matter which same-named types sit alongside.

This control and its sibling grid controls live in namespace DravaTor. They call DataGrid_Control by its bare name in several places: to build per-grid settings from ViewState, dg and user; to parse the saved currentpageindex and recordsperpage values; and to find header link buttons, check boxes, drop-down lists, images and footer literals inside the grid. InitControl also takes a bare QueryBuilder. The bare names work only while nothing else with the same name is reachable. C# looks up members of the enclosing DravaTor namespace before it looks at a file-level using directive. So a DravaTor.DataGrid_Control or DravaTor.QueryBuilder would probably win silently over the DravaTor.C ones, even in the file that has "using DravaTor.C;". A same-named type imported by another using directive would instead cause an ambiguity error.

I will prefix the references with C. Inside namespace DravaTor, that resolves to DravaTor.C and nothing else, and it reads short. A using alias per file would also work, but it adds a second name to keep track of. Spelling out DravaTor.C everywhere makes the lines long for no gain. Renaming the types would ripple much further. The edit has to be consistent: return types and constructor calls in Settings(), local variables, the static helpers ParsePageIndex, ParsePageSize, FindLinkButton, FindCheckBox, FindDropDownList, FindImage, FindLiteral, CalculateFooter and SortOrder, and the QueryBuilder parameter of each internal InitControl overload that takes one. Every file that touches these names needs the same treatment, because a single missed one still resolves to the wrong type.

Behaviour should not change at all, since the types are meant to be the same ones. The main check is that everything compiles and that callers of InitControl still pass a DravaTor.C query builder. A test should confirm that saved page index and page size values still parse the same way, including empty or out-of-range values. It should also check that the records-per-page drop-down still updates dg.PageSize and that header link buttons still pick up column captions.